Turning on a calculation line (average, Pareto, top line or their spline forms) breaks when the chart's series have different lengths, such as a bar chart fed "2,4,3,7,9;4,6,5". When the code reaches an item that a shorter series does not have, it indexes past the end of that series. I want these lines to span all of the first series' items. A shorter series should simply add nothing where it has no value. This should hold for both plain-value series and XY point series. Uneven data is common, and one short series should not stop the chart from rendering.

The calculation-line code loops over the items of the first series with i. For each item it goes through every series j from 1 to numValues and reads m_arrSeries(j - 1).Item(i - 1). The summing branches, which feed the average and Pareto lines, only check whether that item is Nothing, and so does the max-absolute branch that feeds the top line. Nothing checks that series j actually has an i-th item. The ArrayList indexer throws when it does not, so any shorter second series fails as soon as i passes its Count.

I see three ways to fix this. I could pad the short series with Nothing, but that changes the caller's data. I could limit the loop to the shortest series, but then the lines stop early and no longer line up with the bars of the longest series. The option I prefer is to guard each access with m_arrSeries(j - 1).Count >= i AndAlso the existing Nothing test. AndAlso short-circuits, so Item is never evaluated for a missing position, and a missing value is handled exactly like a Nothing value already is. The first series still sets the x extent.

The guard is needed in every place that reads across series. There is the plain-value sum loop near the top, the array and plain-value branches of the second sum loop, and both branches of the max loop. In the array branches the Count check has to run before the UBound lookup, because that lookup also dereferences the missing item. In the max loop, j = 1 seeds maxValue, so it matters that series 0 always has item i, and it does, because i runs over its items. I should also probably look for other loops in the file that walk every series by the first series' index, outside these calculation paths.

I am replacing the current test. It only checks that an XY chart with AVERAGE draws some red, which says nothing about the bar path or about the values. The new version builds a bar chart from "2,4,3,7,9;4,6,5" with ShowValues off. It loops over the spline, Pareto and top-spline styles, and for each one asserts that enough red pixels appear.

For geometry, I will read the red line segments out of CreateSVG(False) and compare them with the y positions of the black-outlined bar rects, which come out series by series. Indices 1, 3, 4 and 7 map to values 4, 7, 9 and 5. On the top line, the fourth segment should run from the height of the 7 bar to the height of the 9 bar, because only series 0 has those items. For the average, the final point should land midway between the heights of the 4 bar and the 5 bar, with a tolerance of ±1 pixel to absorb rounding. That is 4.5, which fits a sum of 9 divided by the number of series, so the test records how the average currently divides at positions where the shorter series has no value. The tests do not check whether that divisor is right.

Finally, the test switches the same chart to XY with five points against three. It runs AVERAGE through the red-pixel check and then refreshes with Pareto, top line and top spline. This exercises the array branches, where the UBound access would otherwise fail first.